Across the data manager snap-in, nodes pick their toolbar and icon with whatever number is at hand: bare literals like 14, 9 or 17, node-type enums cast to int, or assorted image-index enums. The pure node relies on its node type value also being its toolbar id. Each node should name the toolbar and icon it means, so ids cannot silently drift out of step.

Right now the pure node calls AddCurrentToolbarsInfo with (int)ApedNodeType.NODE_PURE. A comment says the node type doubles as the toolbar id. Its image indices come from ApedImageIndices.Pure. The pure-data node passes a bare 14 for its toolbar but uses the same ApedImageIndices.Pure for icons. Other nodes use raw 9, 11, 17 or ApedConstant.PAIRNODE. Nothing ties these numbers to the snap-in's toolbar and image lists, so a reordering there breaks nodes with no error. I am moving every node to two named sets owned by ApedDataManagerSnapIn: ToolBarIds and IconIndices. The node-type cast here is a coincidence worth removing, not a scheme to extend.

The risk is that ToolBarIds.Pure must equal the value NODE_PURE had, and IconIndices.Pure must equal the old ApedImageIndices.Pure. Otherwise this node gets a different toolbar or icon. The DataManagerImageIndex constant also needs to keep its value. A test should check each named member against the old numbers so behaviour stays the same. The old enums may still have other callers, which needs a look before dropping them.